In the shop UI, the variable that holds the shop item's "Icon" child is named as if it were a status label. In fact it is used to set a UITexture for the cubic and gold shop icons. The misleading name makes the slot-setup code harder to read and invites mistakes. It should be renamed to say what it actually holds. The same naming cleanup is wanted in a few other UI scripts, and behaviour must stay exactly as it is.

In the shop slot setup, I look up the "Item" child, scale it, hide its "Frame", and then fetch the "Icon" child into oStatusLabelGObj. That object is only ever used through GetComponent<UITexture>() to load ShopCubic00 or ShopGold00 plus (i + 1), depending on whether mCurShopData.miCode is CUBICSHOP_CODE or GOLDSHOP_CODE. Nothing about it is a status label, so the name is misleading. Renaming it to oIconTextureGObj says what it holds. I'm not adding a helper or merging the two branches. The goal is readability with no change in behaviour. The texture paths, the i + 1 indexing and the existing comment about positional texture names all stay as they are.

Nearby scripts have the same kind of naming mismatch, and I'll fix those too. In ExploreDungeonUI, oItemData becomes oItem and oTicketItemUI becomes oExploreDungeonItemUI. In TutorialPopupUI, the claw lookup is stored in RingItemGObj, which becomes ClawItemGObj. In DailyDungeonUI, a value from TotalMinutes is named fTotalSeconds, and it becomes fTotalMinutes. Each rename is local, so I only need to check that every use within its scope is updated. There is no new logic to test. A compile plus a quick look at the shop icons and the tutorial claw pointer should confirm nothing moved.